The UI views publish MessageBroker events with bare numbers such as 1019 for the war boost buttons and 1013 for opening a panel. Elsewhere the same events are referenced through shared named ids. That makes it hard to see which publishers and listeners belong together, and a typo in a number fails silently. Every publish should use the shared event ids, while the messages on the wire stay the same.

RagnarokView publishes 1019 with a string payload for each of its four boost buttons: "boostClickAuto", "boostRage", "boostWave" and "boostMeteor". When it opens the crown window it publishes 1013 with true. LevelingView and MapView have the same habit with 1013, 1014, 1010 and 1017. PieControll already names its ids through GameShareData, such as EVENT_BLUR and EVENT_TOAST, but casts each one with (int). The numbers and the names both describe the same messages, and nothing ties them together.

I'll give each id a name in GameShareData, such as EVENT_WAR_BOOST, EVENT_LEVELING_BOOST and EVENT_MAP_ATTACK, and use those names at every publish site. Dropping the (int) casts in PieControll implies the names can be passed to MessageBase.Create and compared to msg.id as they are. So the GameShareData definitions probably need to become plain int constants, and other files that still cast should get a look.

The critical point is that each name keeps its exact old value. Going by the comments, EVENT_BLUR must stay 1013 and EVENT_WAR_BOOST must be 1019. Otherwise any subscriber still filtering on a literal would stop firing. The payloads, including the exact boost strings, do not change. A test should publish from each button path and check that the id and payload equal the old numeric id and string. That keeps blur, toast and boost listeners reacting as before.